New employee passwords are hashed in the current PBKDF2-SHA256 form at 210000 iterations, more than double the 100000 of the older form. That makes setting and checking passwords noticeably heavier. New hashes should use 100000 iterations, matching the older form.

The current form is written as PBKDF2-SHA256$iterations$salt$hash, with a 16-byte salt and a 32-byte hash. New hashes get their iteration count from the Iterations constant, which is 210000 today. The older PBKDF2$ (HMAC-SHA1) form uses 100000. The change I want is to set that constant to 100000 and say so in the header comment, so the stated storage forms match what the code writes. Salt and hash sizes stay as they are, and so do the prefixes.

The iteration count is stored in each hash string, so passwords already hashed at 210000 should still verify. That holds only if verification reads the count from the string rather than from the constant, and I still need to check this. I also need to check whether the upgrade decision compares the stored count against Iterations. If it does, every existing 210000 hash will be flagged and rehashed on the next login, and that outcome needs to be a deliberate choice.

Tests should pin down three things: a fresh hash starts with PBKDF2-SHA256$100000$, it verifies round-trip, and a stored 210000-iteration hash still verifies.